In WorldCamera.CalculateCameraPosition, the local that holds the room's far corner is named `roomDimension`, though it is the origin plus width and height, which is a position and not a size. Rename it so the clamp bounds read correctly and nobody mistakes it for the room's width and height. Behaviour should stay exactly the same.

CalculateCameraPosition takes the room origin from Core.Utility.Position.ToWorldPositionFromRoom. It then adds the room's Width and Height to get the opposite corner and clamps the camera position between origin plus half the view and that corner minus half the view. The name `roomDimension` suggests a width/height pair. Someone reading the clamp could easily think the upper bound is wrong and "fix" it by adding roomOrigin again. Renaming the value to `roomEnd` makes it plain that it is the room's far edge in world space.

This is only a rename inside one method, so no callers or other files need to change, and the arithmetic and clamp bounds stay the same. I am leaving the existing comments alone, including the note about narrow rooms where min exceeds max and the view gets pinned to the right edge. That is separate from naming. No new test is needed. Any existing test on camera clamping should still pass as it is.